In the attendance workbook export dialog (context menu item powersoftContextMenuItem19), users tick the subjects they want and press btnHecho. The existing test picks rows programmatically, so nothing checks the real path of a left click on a subject's tick cell. A regression there, where a click ticks nothing, ticks the wrong row or exports every subject, would go unnoticed. I want coverage showing that clicking the LCO tick for secundaria writes S_CUARTOALCO.xlsx with the expected student row and does not write S_CUARTOAMAT.xlsx.

The current test uses the Export helper with a predicate, Level(t, "S"), to choose rows. That tells me how the dialog behaves when selection is set directly, but not when a user ticks a row with the mouse. I want a test that goes through the same click handling the user triggers, and then checks that only the clicked subject ends up on disk.

To click without a real message loop or window focus, I invoke DataGridView's non-public OnCellMouseClick through reflection. I call it on the DataGridView child inside the SuperGridControl returned by UserSteps.Grid, passing column 0 (the tick cell) and a left-button MouseEventArgs. To get the right row index I read GridPanel's non-public DisplayRows and find the row whose Tag is a secundaria CursoMateria with materia.abreviatura "LCO". That keeps the test tied to what is on screen rather than to an assumed order. If the lookup ever returns -1, the call would aim at a non-data row, and the assertions should then fail rather than pass silently. Faking a Windows message would be more fragile, so I prefer reflection here. After the click I press btnHecho with PerformClick and close the view, all inside UserSteps.WhenOpen, then trigger the menu item.

Both target files are deleted first, so the file checks mean something. The test should confirm that S_CUARTOALCO.xlsx contains "PEREZ ROJAS ANA|1|4" and that S_CUARTOAMAT.xlsx does not exist. Together these show that a click ticks exactly one subject. The only other change in the test file is a using for System.Reflection.